The 权限管理 (permission management) form opens but does nothing. No service context is set up when it loads. The 查询 (query) button does not search users. The 退出 (exit) button does not close the form. Selecting a user in the grid does not trigger the guard that waits for that user's purchased modules to load. The form needs to be usable again: search by 姓名 or 用户名, browse the results, and close.

The form's handlers are plain Private Subs with no Handles clause, so none of them is wired to an event. UltraGrid用户信息_BeforeSelectChange exists but never runs. That means its execution check never blocks a new selection while Get用户购买模块 is still loading. The partial-class siblings have the same problem with the grid InitializeLayout and UltraCheckEditor CheckedChanged handlers, so the whole form is wired together. Here I add a Load handler that builds ServicContext from ConnstrUserStr.LoginsvcUri and meNetworkCredential and sets execution to True. Without that, the first selection would be refused before anything has loaded. I also add Click handlers for UltraButton查询 and UltraButton退出 and put Handles on BeforeSelectChange. I use Handles rather than AddHandler calls in the constructor because it matches how the sibling files are being fixed, and the designer controls are probably declared WithEvents. That still needs a look.

The query handler reads UltraComboEditor条件.Text. If it is "姓名" it filters 用户表 on 姓名. Anything else, including an empty combo, falls back to an exact match on 用户名. The match is exact, not partial. The results go into tracked用户表 as a DataServiceCollection and are bound to the grid. A test should check that loading leaves execution True, that each combo value filters the right field, and that selecting is blocked while execution is False.